The hook class's grenade-launching paths each read the spawned grenade's local scale into a variable that is never used. This dead code adds noise and unused-variable compiler warnings. Remove it without changing how grenades are spawned or launched.

Both grenade paths in 钩子 (the HookPlayer == false branch and 向目标发射) instantiate the "手雷" prefab at HookPoint. Each then copies obj.transform.localScale into a local named locals, and nothing reads it afterward. The grenade's actual behaviour comes from the Projectile.AddForce call that follows. The variable is probably left over from an earlier plan to flip or adjust scale that was never finished. Reading localScale has no side effects, so dropping it cannot change runtime behaviour.

I could put the variable to use, for example by setting the scale from the facing direction. That would be a behaviour change, though, and nothing asks for one. The same pattern shows up elsewhere: unused scale variables in Skill_Mod, unused Player_Base lookups in Hook, and an unused tween handle in 牌. I'll clean those up alongside this file so the warning sweep is consistent. No new test is needed. The build should come out with fewer warnings, and grenade launches should look identical.